The rectangle fit methods (fit-and-center and fit-and-expand) return the smaller side of the new size. Callers expect the scale factor that was applied, so a 4×2 rectangle fitted into 8×8 returns 4 instead of 2. Both methods should return the scale factor.

Both methods work out the new width and height, move the centre, and assign Width and Height. Then they reuse h to hold GarviZo.Math.Minimum(w, h) and return it. That value is a length, not a ratio. It only matches the scale by chance, when the old rectangle happened to have a unit side. The comments already point out that XMin and YMin are read before the size changes. The scale has the same ordering issue: I have to compute w / Width while Width still holds the old value, just before the assignment.

I use the width ratio because the fit probably keeps the aspect ratio, so w / Width and h / Height should agree. That is worth checking. A zero-width rectangle would give an infinite or NaN result, and I'm not changing that here. Any callers that relied on the old minimum-side return value still need a look.

The tests should pin down both cases. A 4×2 rectangle fitted and centred into 8×8 returns 2 and becomes 8×4 at the same place. A 2×4 rectangle fitted and expanded into 8×8 returns 2 and becomes (0, 0, 4, 8).